The point-type enum used by the line helper has overlapping, unclear members. X_Z picks the cross-section (X, Z) calculations. The waternet code asks for intersections with LimitedIntersect instead. Callers that mean "intersect in the cross-section" should all go through the same X/Z path under one clear name, PointType.Cross, so the intersection results no longer depend on which member a caller happened to pick.

In the helper, GetIntersectPoint only runs its X/Z intersection (the dxl1/dzl1 arithmetic on BeginPoint and EndPoint) when pointType equals X_Z. YZFromX returns Z for X_Z and Y for anything else, both when clamping at the first or last point and when interpolating between points. ZFromX passes X_Z. Meanwhile, the waternet creator calls GetIntersectPoint with LimitedIntersect at every site that intersects a line with a surface, ditch, polder slope or water level line. It then treats a NaN X as "no intersection". Which branch LimitedIntersect reaches still needs a look. Either way, two names for the cross-section case invite exactly this confusion.

I'll rename X_Z to Cross in the helper and point every LimitedIntersect caller at Cross. That gives the enum one member for the cross-section plane, instead of keeping both and testing for either, which would keep the ambiguity alive. Non-Cross values still take the Y path in YZFromX. The enum definition and any other uses of X_Z or LimitedIntersect elsewhere still need updating. Tests should check that two crossing segments give the expected X/Z point from GetIntersectPoint with Cross. They should also confirm that segments which do not meet give a NaN X, since callers depend on that. Finally, ZFromX should clamp to the first and last Z outside the range and interpolate linearly inside it.